The desktop view files carry many `using` directives that none of their code needs. They clutter the headers, hide each file's real dependencies and add avoidable coupling between projects. The directive lists should be trimmed to what each file actually uses, with no change in behaviour.

In this file the directive block imports namespaces that nothing in the body appears to reference. These include Desktop.Layouts, Views.Imagens, Dados.Queries, Dados.RelatorioModel, the ProcessoEletronico services and integration namespaces, Relatorios.Models and Cydebex.Windows.Forms. They probably built up as code moved elsewhere. The same pattern holds across many sibling view files, so I am doing one cleanup sweep instead of fixing files one at a time. I am removing only directives and leaving the code untouched.

The risk is that a removed namespace is still used implicitly, through an extension method, an attribute or a type name the IDE didn't flag. Cydebex.Windows.Forms is the most likely one, because it may supply extension methods. The check is a clean build of the desktop project with no new errors. A behavioural test is not meaningful here. What has to hold is that compilation succeeds and that existing tests still pass.